The message context menu names its actions inconsistently. The item for passing a file on to another conversation and the item for sending it outside the app should be called "forward" and "share", so that what users read matches what the actions do. Today the wording is misleading.

In the bubble context menu, item 9 saves the file, item 2 uses conversation__share_file, and item 4 uses conversation__copy_direct_link. For an ImageBubble that is a web image, or whose ImagePath does not exist, allowObtainPath is set to false, which turns these file-dependent items off. A LocationBubble gets item 2 but not item 4. The comments still call these actions "share" and "direct link". Under the new wording, item 2 is forward and item 4 is share. The strings elsewhere probably change to the new labels, so these comments would now describe the actions wrongly.

I'm keeping the menu ids and resource identifiers as they are. Renaming conversation__share_file and conversation__copy_direct_link would touch every translation and every caller for a purely cosmetic gain. The string values still need a check to confirm the labels really read "Forward" and "Share". Here only the comments change, and the gating conditions stay the same. A test should pin down three things. The ids 9, 2 and 4 should disappear together for web or missing images. Location bubbles should offer item 2 but not item 4. Each id should show the intended label.